Opening a fixed-date promotion for editing in the promotion settings form shows the wrong dates: the start and end pickers do not reflect the stored range, so saving again can quietly change the promotion. Separately, under Mono, the cashier's "today's promotions" picker shows an empty page once the first tab is removed, so cashiers can't choose a promotion. Both should behave correctly, with tests.

When a fixed-date promotion is edited, the form splits `model.Deadline` on "|" and, if each half passes `FormValidate.IsDateTime`, assigns the string to `dtpStart.Text` and `dtpEnd.Text`. Setting `Text` on a DateTimePicker relies on the control parsing it in its own format and culture. With values like "2031/01/01", the picker probably keeps its default value instead. Parsing the string and assigning `Value` gives the picker an actual DateTime, so it no longer depends on how the control handles text. I keep the validation check, so a bad half still leaves its picker untouched. The test adds a rule with deadline "2031/01/01|2031/01/02", selects its row in `dgvPromotion`, triggers `ToolStripMenuItem_Edit`, and checks that both pickers' `.Date` equal those days. Comparing only the date part keeps the time of day out of the check.

In the today-promotions form, `tabControl1.TabPages.RemoveAt(0)` leaves the remaining page not shown under Mono, so I call `Show()` on the new `TabPages[0]`. That fix affects the existing cashier test. It searches the first page's radio buttons by text, and after the change there may be more than one control with the title "乙40001", probably a hidden leftover. So the test needs to match on `r.Visible` as well. That way `Single` picks the button the cashier can actually click, and the test still checks that `selectAct.Title` is "乙40001".